In the follow-up business logic, two methods declare their data-access local with the same name as its type: `HealthProblemDAL HealthProblemDAL = new HealthProblemDAL();`. One of them builds the default follow-up values when a visit finishes, and the other saves a follow-up record. Because of the shared name, every `HealthProblemDAL.Something(...)` call reads like a static call on the class, which misleads readers. It also goes against the usual C# camelCase convention for locals. The local should be renamed to a conventional name throughout both methods, with behaviour left exactly as it is.

Today `GetFollowUpDefaultValuesInFinishVisit` creates a `HealthProblemDAL` instance and stores it in a local that is also called `HealthProblemDAL`. It then calls `GetFollowUpBaseDefaultValue`, `GetLastFollowUpRecord`, `GetSickDiagnose` and `GetSickPhysicRecord` through it. The save method further down works the same way. It creates an instance under the same name, loads the row with `GetFollowUpRecord(orgID, followUpNO)`, copies the columns across, and finishes with `UpdateDataTable(dt)`. The compiler resolves each of these calls to the instance, because the local shadows the type name inside the method. A reader cannot tell that from the call site. `HealthProblemDAL.GetSickDiagnose(...)` looks exactly like a static call.

The cause is only the naming. Nothing is broken at runtime. The fix is to rename the local to `healthProblemDAL`. That matches camelCase for locals and keeps the link to the type obvious. A more descriptive name would also work, but it would make the lines differ more from the type name and lose that link. I could also change the lifetime, for example by making the DAL a field. The code gives no reason to do that, though. Each method creates its own instance today, and I want the change to stay a pure rename so that nothing about object lifetime or sharing moves.

The risk is missing a use. If I miss one, the old spelling no longer refers to a local. It then binds to the type, and the call either fails to compile or, if a static member with that name exists, silently calls the static member. In the first method I need to cover the declaration and all four call sites, and these sit across several `#region` blocks, including 处置. In the second method I need to cover the declaration, the `GetFollowUpRecord` call and the final `UpdateDataTable` call after the column copying. Each method gets its own rename, since they are separate scopes. The `new HealthProblemDAL()` expressions and the type in each declaration keep the class name. I also need to check that no other local or parameter in either method is already called `healthProblemDAL`.

Nothing outside this file should need to change, because the name is local to each method. The same pattern probably appears in other business classes, and that is worth a look. I will keep this change limited to these two methods.

A test should pin down that behaviour is unchanged. The default-values method should still return stored values untouched when `FOLLOWUP_NO` is positive. When it is not positive, it should still fill in `FOLLOWUP_TIME` and `FOLLOWUP_NEXTTIME` three months later, and carry lifestyle fields over from the last record. For hypertension it should still fill the medication slots from the prescription rows. The save method should still edit an existing record when `FOLLOWUP_NO` is positive, add a new row otherwise, and write it back through `UpdateDataTable`. In practice a clean compile plus the existing tests for these paths is the main check.